The foundation elevation calculator puts its display text, a bottom text such as "-1.500" joined with an offset such as "1.000", into the result's value slot. That slot is meant for a number. Readers need that joined text as text, and the numeric sum should stay where it is now.

Right now the calculator sets result.Value to data.PureText + dataFmt.Value. That is a string join, not a sum. The numeric result goes separately into ParseValue, where the offset is first scaled by RacUnit.GetRatio(). The result type is changing so that Value holds a number, and the volume calculator now assigns (double)value. Text then gets its own slot, and CalculatorOptions.GetValue returns that text first and falls back to the number. So the join has to go into Text. Parsing the joined string into Value would be wrong, because it is two values side by side and not one number.

ParseValue stays exactly as it is, including the ratio, so units are not mixed. Value is left unset here. I also add a using for System.Data, probably for the DataTable-based formula helpers. A test should check that Text equals the pure text followed by the offset text, and that ParseValue equals the scaled sum.